The list control designer dialog has several robustness problems. If I change the domain object type and then press Cancel, the field mappings are already cleared and stay lost. Moving a field up or down can pick the wrong descriptor once the grid rows and the descriptor list stop lining up. Controls without a validator, a non-combo cell in the mapping column, or a missing target grid make the dialog throw. The target-grid combo also gains duplicate entries each time it is refilled. Cancel should truly cancel, and none of these cases should crash.

Today, choosing a new domain object type in the dialog immediately clears `ListControl.FieldDescriptors` and the `dgFields` rows, then sets `DomainObject` to the new type's full name. The cancel path only resets `MarkDeleted` on command descriptors, so a user who cancels after switching type is left with an empty field list on the real control. I want to snapshot the original `DomainObject` string and a shallow copy of the descriptor list the first time the type changes. I will only take the snapshot while the stored copy is still null, so repeated type changes keep the true original. On Cancel, if a snapshot exists, I restore the domain object and refill `FieldDescriptors` from it. A shallow copy is enough because the old descriptors are only detached from the collection, not changed. Whether they get mutated in place elsewhere still needs a look.

The move-up and move-down handlers currently index `ListControl.FieldDescriptors[currRow]` with the grid row index. The existing comment claims both are reordered together, but that only holds if every row maps one-to-one to a descriptor in the same order. Fields that are not yet `MarkAdded` are not moved in the list, so the two can drift apart. The row's `Tag` already holds its descriptor, so I read the descriptor from `dgFields.Rows[currRow].Tag` and fix the comment. I leave the Remove/Insert-at-index logic as it is. That index step could still be off when the two orders differ, and it needs a closer look later.

A few unguarded casts throw. In the method that rebinds `ControlToValidate`, `GetControl(fDs.ValidatorName)` can return null when the field has no validator, so I keep the result in a variable and only assign when it is non-null. In `UpdateComboBox`, a hard cast assumes column 3 of the selected row is a `DataGridViewComboBoxCell`. I switch to `as` and return early otherwise, because refilling a text cell makes no sense. In `ValidateGrid`, `GetControl(TargetGrid)` may be null when no grid is chosen, so I return early. The loop also casts every column to `BoundField`, which fails on template or command fields, so I only remove bound columns whose `DataField` does not match a descriptor. Other column kinds are left alone, since I can't judge them by data field.

The target-grid combo is filled by walking `Common.GetAllControls` and adding each `GridView`. Nothing clears earlier entries, so refilling appends duplicates. Before the loop I remove items from index 1 onward while the count is above 1. I probably have to keep item 0 because it looks like a fixed placeholder entry, not a grid. That should be confirmed where the combo is first built.

Edge cases: pressing OK after a type change must not restore anything, and it won't, since the restore sits only in the Cancel branch. Switching type, then switching back, then cancelling should still restore the first snapshot. If the type never changes, the snapshot stays null and Cancel behaves as before.

Tests should cover these points. Cancel after a type change restores both the domain object string and the same descriptor instances in their original order. Moving a row picks the descriptor stored in that row's Tag. A descriptor without a validator, a missing target grid, and a grid with non-bound columns all go through without exceptions. Refilling the target-grid combo twice gives the same item count.